Reading archive content with a path filter ignores the filter whenever it is passed as an array or any sequence other than a List, so every entry comes back. Also, with no preset action and no exception callback, a NullReferenceException appears instead of the intended "no zip action defined" error.

In the archive-reading method, the filter is taken as `preferredPaths as List<string>`. Any other IEnumerable, such as an array or a LINQ query, casts to null and falls back to an empty list. The "null or empty filter returns every entry" branch then hands back the whole archive, so callers get silently unfiltered results. Turning the sequence into a list with `?.ToList()` honours any enumerable and still treats null as "no filter". An empty sequence still returns everything.

The action resolver calls `GetActionOnException(status)` directly whenever `properties.ZipAction` is unset. If no callback is assigned, that throws NullReferenceException before the explicit null check is reached. Invoking it with `?.Invoke` yields null, so the existing ZipException fires as designed. Tests should pin down that filtering with a string array returns only the matching entries, and that a null filter returns all of them. The missing-callback path should probably get a test too.